SlendernessCalcBase does not compile. Its parts each declare the same protected _ruleClient field, and one part is not marked partial. Several parts also carry stale or broken using directives. The class needs to build cleanly again, with a single shared rule client field.

SlendernessCalcBase is spread over several files as a partial class. In this part, and in at least two others, `protected RuleInprocClient _ruleClient` is declared again, though not every copy carries a doc comment warning that the Invoke methods dereference it. The compiler rejects a member declared twice in one type. A further part declares the class as plain `abstract class` without `partial`, which breaks the merge on its own. I remove the field from every part that repeats it, and I add `partial` where it is missing. The field still has to exist exactly once. I need to confirm where that single declaration lives, perhaps in one part or in CalcBase, before I drop the last copy I can see.

In this file I also trim the usings. The ExpressionParser, Config and Report imports probably serve nothing here. I change the Utils import to `using static`, which only works if Utils is a type and not a namespace, so that needs a check. Because derived classes still assign _ruleClient before any Invoke call, the "must be assigned first" note belongs on the one surviving declaration. The real check is a clean build, along with existing slenderness tests that exercise Invoke through a derived class.